Under Mono, several OK dialogs close as soon as OK is clicked, before their validation runs. The quick-print 911 dialog closes even when no resident is selected, and invalid input in the other dialogs is lost instead of the dialog staying open for corrections. Each dialog should close with OK only after its checks pass and its work is done, on Windows and Mono alike.

Right now btnOK has DialogResult.OK set in InitializeComponent. The click handler relies on the .NET behaviour of setting DialogResult back to None to cancel the close when cbResident.SelectedIndex is 0 or the selected item carries no PatientInfo. On Mono the dialog closes as soon as the button's result is set, before the handler runs, so resetting to None has no effect and the dialog shuts without printing. Patching Mono-specific ordering is fragile. The cleaner fix is to stop giving the button a result at all and set DialogResult = OK myself at the end of the handler, after StartPrinting. The early returns then simply leave the result unset, and the dialog stays open on both runtimes.

The same pattern appears in the schedule, regex, period, suspend-med, administration-reason, value-entry, reset-password and wound attachment dialogs, so each one gets the same treatment. In each, the None resets go away and OK is assigned only on the success path. The regex dialog sets it inside the try, and the period dialog needs an explicit return after its warning. A test should check that the dialog stays open when no resident is selected and closes with OK after printing starts.